The menu-and-floor-plan tests only pass on a machine whose regional settings are already Spanish and when they run on their own. On a different culture, the cash screens read and write amounts such as "150,00€" in the wrong way. The closing-totals check also compares against a literal that depends on the display format. When other tests ran first, or a previous run left extra zone links or an active zone behind, the terminal may not start in the "Terraza MyP" zone. These tests need to give the same result on any machine, in any order.

Today MenuYPlanosTests runs with whatever culture the test thread happens to have. The screens it drives, such as the X and session-closing screens, deal with money the way a Spanish terminal does, with a comma for decimals and a trailing "€". On a thread with another culture, the amounts typed into txt50 or txt1 and the labels read back can be parsed or formatted differently. The totals line then compares lbTotalEnCaja's raw text with "155.00€", and that literal only matches one particular display culture. That assertion is fragile on its face.

I want each test in the class to run under es-ES, because that is the environment the screens are written for. I also don't want that setting to leak into other test classes that share the thread. xUnit builds a fresh instance per test and disposes it if it is IDisposable. So I capture the current culture in a readonly field, switch to es-ES in the constructor, and put the captured culture back in Dispose. Setting the culture once globally would be simpler, but it would change behaviour for unrelated classes and hide their own assumptions.

Under es-ES, lbTotalEnCaja would read "155,00€", so the expected string has to change. I'd rather not hard-code the Spanish text either. The other six totals already go through CDec of the label's Tag and are formatted with InvariantCulture as "0.00". The cleanest fix is to treat the total the same way: strip "€", CDec the rest (which parses correctly because the thread is now es-ES), and format it invariantly. The expected value then becomes the plain "…|155.00", consistent with the other fields. One edge case: CDec relies on the current culture. That only works because of the constructor, so the two changes belong together.

The setup has state problems too. It looks up idZona as the first tpv_zonas_tpvs row for the terminal, by id. If the terminal or its sibling (serial "-2") has been linked to other zones, the screens can still offer or pick those zones. I'll delete any links for idTPV and idTPV2 whose zone is not idZona, so "Terraza MyP" is the only zone they know. Separately, idZonaActiva is shared state. A test from another class, probably the TEST-TPV ones, can leave it pointing at its own zone. CargaConfiguracion presumably respects a non-zero value, so I reset it to 0 before calling it and let the configuration pick the zone from scratch. I still need to confirm exactly how CargaConfiguracion uses idZonaActiva.

These fit with the other robustness work going on elsewhere. CobroTests now disposes its screens in reverse order so Mono's finalizer does not trip. ConfiguracionTests uses Convert.ToInt32 and reselects rows where Mono behaves differently. frmTPV converts Activo before binding. None of those touches this class, but the same pattern applies: tests should not rely on the host's defaults.

What the tests should pin down stays the same: the X report shows 30/20/50/15/10/100 and a total of 155 in the box, the counted 150 and 3 are stored in tpv_sesiones_x, and the notices and closed forms are as before. The difference is that the check becomes culture-neutral and order-independent. I should run the class both alone and after the TEST-TPV tests, ideally with a non-Spanish default culture, to confirm the assertions hold either way.